On the order screen, an item row shows its description, number, price, the quantity entry and the item's tile action, but there is no way to reach the item's options from the row. Users who need to set an item's options (checkboxes, per-choice quantities and so on) have no entry point while ordering. Each row whose item has options should offer a way to open them, shown only for those items.

ItemViewCell builds its row in code. The left column is a vertical StackLayout holding description, number, price and the action button, which binds its command to ActionCommand and its visibility to HasAction. The right column of 70 holds the numeric quantity Entry bound two-way to Qty. Nothing in the cell binds to options, so the option editors being built elsewhere, such as the checkbox and per-choice quantity editors on top of OptionBaseView, can't be reached from the order list.

I'll add a small OPTIONS button styled like the action button, at font size 10, with its command bound to OptionsCommand and its visibility bound to HasOptions. That keeps the cell a thin view over ItemViewCellModel. The row model probably needs both properties added, and the command would open the right option view for the item, which I still need to confirm. I'm putting action and options side by side in a horizontal StackLayout rather than stacking another button underneath, so rows with options don't get taller. When both are hidden, the horizontal layout should take no visible space. A test should check that OPTIONS appears only when HasOptions is true and that tapping it runs OptionsCommand, while the existing action and quantity bindings behave as before.